A scroll container with clipping enabled ignores the clip of any container around it. Inside a clipping parent, its children are clipped only to the scroll container's own rectangle, so they can draw outside the parent. After the scroll container finishes, scissoring is switched off entirely, so siblings drawn after it inside the same parent are no longer clipped. Nested clipping should work: scrolled content stays inside both clips, and the parent's clip applies again once the scroll container is done.

Today the scroll container's draw path builds a scissor rectangle from sc.Position, shifted by the chart container's client offset, sets it as device.ScissorRect and turns ScissorTestEnable on. Afterwards it sets ScissorTestEnable to false without looking at what was there before. Any scissor an enclosing clipping container set up is overwritten on the way in and dropped on the way out. That breaks two things: the child can draw outside the parent, and every later sibling in the parent runs with no clip at all.

The simplest fix fits the existing code. Before touching the device, I read the current ScissorTestEnable state and ScissorRect. If outer clipping is active, I intersect my rectangle with the outer one. On exit I restore both the rectangle and the enable flag instead of forcing the flag off. A real scissor stack on the device or chart would be more general, but saving and restoring around this one element gives the same nesting with less machinery. When ClippingEnabled is false the device state is left untouched, so the outer clip just carries through. If the two rectangles do not overlap, Rectangle.Intersect gives an empty rectangle, and nothing inside should be drawn. Other clipping containers probably need the same save and restore; that still needs a look.

The test should put the scroll container inside a clipping parent and place it so that it sticks out past the parent's right edge. Scrolled the way the test sets it, the child should see only the overlap, (240, 50, 50, 40), and a sibling added after it should see the parent's full (90, 40, 200, 100). For that, the child and sibling need to record the scissor at draw time. A partial redraw over that overlap should still reach the child through the view.